Saving a mill-received entry stores the header and its taka rows, but the bill never reaches the accounts. There is no journal entry for the book and the mill, and none for TDS or GST. Nothing appears in the pending bills for payment adjustment, so the payable cannot be settled against a payment. Saving a mill-received bill should post it the same way the mill-received import does. Re-saving an entry must replace its earlier postings rather than add to them, so that ledgers, tax accounts and payables stay correct.

In the save path, the form creates or updates `MillRcvdmst` through `MillRcvdmstService` and sets `nSearchId`. It then deletes empty taka rows from `MillRcvdSubDet` and `MillRcvdTpDet`. Nothing in that path writes to the journal or to the adjustable-bills table. The saved record carries `NetAmt`, `TDSAmt`, the three GST totals and `PaybleAmt`, so every amount I need is already there. Only the posting step is missing. That is why entries keyed on this form look right in the register but are absent from ledgers and cannot be matched against payments.

I'll follow the postings the mill-received import makes, because bills entered by hand and bills imported should give the same ledger effect. The grey purchase form is getting the same treatment in its save routine. It calls `BaseClass.DeleFromJournal` first, then `AddToJournal` for each leg, then `AddToAdjBillMst` for the payable. I'll keep that order. Clearing this receipt's earlier lines by `MillRcvdId` and `Entry` before posting makes the save safe to repeat: an edit replaces the postings instead of doubling them.

The legs are as follows. The book is debited and the mill credited with `NetAmt`. The mill is debited and the TDS account credited with `TDSAmt`. The TDS account name takes `TdsName` in brackets when one is set. Each of S-GST, C-GST and I-GST is debited against the book for its own total. The GST accounts and the TDS account are fetched or created through `BaseClass.AddNewAccount` under "EXPENSE" / "P & L EXPENSE". For the GST heads I only call `AddNewAccount` when that amount is positive, so an unused tax head never creates an empty account. I loop over name/amount pairs for the three GST heads rather than write the block three times. Every leg posts only when its amount is greater than zero, so a bill without TDS or IGST produces no zero lines. The remarks combine the serial number and the gate-pass number. The payable goes to `AddToAdjBillMst` under book and mill with status "P" and the gate-pass number as the bill reference.

Some details I need to check before finishing. The GST journal lines pass `txtSerialChr` as the serial character, while the other legs pass an empty string. I should confirm which form reports that filter on the serial character expect. I should also check that `DeleFromJournal` clears the adjusted-bill row as well as the journal lines. If it does not, a re-save would add a second payable. Apart from the extra `DeleFromJournal` call, the journal clearing runs for every save. The empty-row cleanup that follows stays as it is.

A test should save a bill with net, TDS, one GST head and a payable. It should then assert the number of journal lines, their debit and credit accounts and their amounts, and that exactly one adjustable-bill row exists. Re-saving the same entry with changed amounts should leave only the new lines. A bill with zero TDS and zero GST should post only the net leg and the payable, and should create no TDS or GST accounts.